Going to the knight equipment room a second time from the main menu does not work properly. On that visit, pressing the next-knight button should switch the displayed knight (for example from Clay to an unlocked Lance), exactly as on the first visit. The room should work no matter how many times it is entered, so the player can always browse their knights' equipment.

Each time the KnightUpgradeRoom level loads, it brings its own knight stand, an EquipmentKnigthSpawnManager. After a first visit and a return to the main menu, a second visit probably leaves KnightEquipmentScreen talking to a stale singleton instance, or the next-knight press never reaches the new stand. Either way, the knight does not change. I need to check how EquipmentKnigthSpawnManager.Instance is registered and released when the room unloads. The screen's next-knight handler should drive whichever stand the current room owns, not one cached from an earlier load. The garage has the same one-manager-per-visit concern, so I'll keep the fixes consistent.

For the test, I register a LevelLoaded hook that creates a fresh "KnightStand" object with the spawn manager each time "KnightUpgradeRoom" loads. Unlocking Lance gives the next-knight button somewhere to go. Starting from the main menu, the test loops twice. On each pass it taps Equipment, changes to KnightEquipmentScreen, and waits for the screen. It then presses m_NextKnightButton and asserts that the current knight type is Lance. Finally it presses m_BackButton and asserts that the current level is back to MainMenu. Because the same assertions run on both passes, the test pins down that a re-entry behaves like a first entry, and that leaving the room returns to the menu cleanly every time.